When the queried payload setting comes back empty or missing, the overlapped command returns Ok but its status stays at Executing. Callers polling the status can then wait on a command that has already finished. An empty setting should leave the command reported as Complete.

At present the block posts the query with PostCommandAndWait and reads the setting through PropertiesHelper.GetQuerySetValue using m_XModifyBlockPayload. If the result is null or empty, it returns actionsResult as Ok right away. The existing comment says outright that this path leaves m_Status at Executing. So the "nothing to do" outcome never reaches a terminal state, and anything watching the overlapped state probably waits or times out.

The smallest fix is to set m_Status to OverlappedCommandState.Complete right before that early return, and to reword the comment to say so. I am leaving the later parsing and validation paths alone. Whether they set a status on every exit still needs a look. A test should stub the query to return an empty string, and separately null, then assert that the result is Ok and the status reads Complete rather than Executing.